The platform checks on ApplicationInfo have names nobody can read. Whether a piece of layout or behaviour applies on macOS or on Windows is decided by two properties whose names are unclear strings of letters and underscores. Anyone reading the search bar, toolbar, button drawing or dialog code has to look elsewhere to learn which platform a branch targets. This slows review and invites mistakes when margins or platform rules are adjusted. The platform checks should read plainly as "is macOS" and "is Windows" at every use. Spacing, delays and every other behaviour must stay exactly as they are now.

In the search bar setup, `_searchEntry`, `_findNextButton`, `_findPreviousButton`, `_closeSearchButton` and `_searchBar.HeightRequest` all choose their values from one boolean on `ApplicationInfo`. The entry gets a top margin of 5 against 2 and a bottom margin of 2 against 0. The three buttons get a top margin of 2 against 0. The bar is 30 high against 25. From these values and the other call sites, that boolean is clearly the macOS check. Its name, `_x_x__xx_____x____xxxxx_`, tells the reader nothing. A second property, `_______x_x_xx___xxx_x_x`, is used the same way for Windows, for example in the layout delay and the default-button rule.

The fix I want is a plain rename of these two properties to `IsMacOs` and `IsWindows`, with every reader updated to match. The declaration on `ApplicationInfo` has to change along with the call sites. I still need to open that declaration to confirm how each value is computed, and keep the computation untouched. Only the name moves. Every ternary keeps its operands and its order, so all margins, heights, radii and delays come out the same as today.

I considered two other routes. One is adding readable aliases next to the existing properties, which would let call sites move over gradually. That leaves two names for the same fact and leaves the unreadable ones in use. The other is calling the runtime's OS-platform API directly wherever a check is needed. That spreads detection logic across the UI code and could drift from whatever `ApplicationInfo` does today. A single rename keeps one source of truth and is the smallest change that fixes readability.

The edge cases are mostly about completeness. Some call sites use the fully qualified `WelreLio.____x___xxxxx_x_xx_xxxx.ApplicationInfo` and others the shorter form, so searching on the property name alone catches both. Several sites negate the check, such as `!...IsMacOs` in the toolbar margins and the "run now if not macOS or no windows open" helper. These must keep the negation exactly. The dialog default-button rule combines `IsWindows` with `IsMacOs` plus an OS major version of at least 14, and that combined condition should survive word for word. If any code reaches these properties by reflection or string name, a rename would break it silently. I will need to check for that, though I expect none.

Beyond this search bar file, the toolbar, the title-bar button drawing, the window-closing helper, the file dialog filter, the mouse handling for Control-click, the message dialog and the delayed-action helper all read one or both properties and must be updated together. Other files probably do too. The compiler will list any site I miss, since the old names will no longer exist. A clean build is the first check.

For testing, the key point is that behaviour does not change. A test, or a careful manual pass, should pin down that on macOS the search entry still gets top margin 5 and bottom margin 2, the find and close buttons top margin 2, and the bar height 30. On other platforms these should be 2, 0, 0 and 25. Likewise the Windows-dependent layout delay should stay 50 on Windows and 500 elsewhere. If `ApplicationInfo` can be stubbed, asserting these values under both flags guards the rename against a swapped or dropped negation.